The math help menu has to keep four parallel lists of the nine solvers: the solvers themselves and, in the same order, each one's Clear All, Next Solution and Previous Solution. Each solver also carries its own copy of the same box handling and Next/Previous/Clear All code. Adding or reordering a solver means editing every list in step, and a slip would quietly call the wrong solver. The menu should be able to treat all nine solvers the same way through one list, with their shared behaviour defined once.

Today MathHelpMenuViewModel holds solvers as a MainViewModel array, plus three Action arrays (clearAll, nextSolution, prevSolution) built by hand from window.triRightMenu through window.intersectionArcArcMenu. The ClearAll, NextSolution and PrevSolution handlers index the matching delegate array with solverIndex. The only thing keeping these arrays aligned is the comment saying "in the same order", and that is the real fragility. The arrays exist only because MainViewModel has no such methods, so the menu cannot call them through the solvers array.

The cause is that nothing types these solvers as a family. Each solver, for example IntersectionLineLineMenuViewModel, has its own MathHelpFields field, its own NextSolution and PrevSolution that call fields.ForgetEmptied() and then Solve(), a ClearAll that calls fields.Clear(names), and a private Type helper. I am pulling that into an abstract base, MathHelpSolverViewModel, which derives from MainViewModel. It owns the fields and Names, implements NextSolution and PrevSolution as ForgetEmptied followed by a virtual Step, and makes ClearAll virtual. Solve is abstract. The default Step just solves again, which keeps the one-answer behaviour these solvers have today. Solvers with several answers get a generic MathHelpSolutionsViewModel<TSolution> that keeps the list and the index and wraps round at either end.

The other option the code points to is an interface with the three methods. It would drop the delegate arrays just as well, but it would leave the duplicated box handling in all nine classes. A base class removes both problems at once, and every solver already derives from MainViewModel, so putting the base between them costs nothing. With that in place, the menu's solvers array becomes a MathHelpSolverViewModel array and the handlers call solvers[solverIndex].ClearAll(), NextSolution() or PrevSolution() directly.

Every one of the nine solvers has to change its base class and pass its names to the base constructor. The window fields must be typed so they fit the new array; that still needs a look in MainWindow. _selectedSolver stays a MainViewModel, and that is fine. The guard solverIndex >= 0 still covers the case where no solver is chosen. For multi-answer solvers, Step must do nothing harmful when Solutions is empty, and Solve must reset the index when the list has become shorter.

Tests should check that Clear All, Next and Previous on the menu reach the chosen solver and no other. They should also check that a single-answer solver shows the same result after Next and Previous, and that the box emptied last can be filled again after Next or Previous. A multi-answer solver should wrap from last to first and back, and should go back to the first answer when its list shrinks.